In the Philips Hue status handler, several case branches have two statements jammed onto one line. This happens in the UNAUTHORIZED and UNAUTHORIZED_GUEST branches, in the DONE_COMPLETE handling after the `_waitingForDoneComplete` early return, and in the CONVERTING_COMPLETED case label. It looks like a bad merge or paste. It makes the switch hard to read and easy to misread. In particular, it hides what follows the early return and what runs for CONVERTING_COMPLETED. I want each statement on its own line with behaviour left exactly as it is.

The switch over `PhilipsHueStatus` in this file has a few places where a statement runs straight into the next one on the same line, with a wide gap of spaces between them. In the UNAUTHORIZED and UNAUTHORIZED_GUEST branches, collapsing `btnHueMode` and calling `HuePages("BridgeNotFound")` share one line. In the DONE_COMPLETE handling, `if (_waitingForDoneComplete) return;` is followed on the same line by making `btnHueMode` visible. The `CONVERTING_COMPLETED` case label also carries `ShowBridge()` on the same line. The compiler does not care, so behaviour is already correct. The readability cost is real, though. A reader scanning the guard line could easily assume the visibility change sits inside the `if`, when it actually runs only when the guard does not return.

The fix is purely a whitespace split: each statement moves onto its own line at the surrounding indentation. I considered adding braces to the `_waitingForDoneComplete` guard to make the early return even more explicit. That would drift from the single-statement style the rest of the switch uses, so I keep it as is. The nearby trailing spaces after the UNAUTHORIZED_GUEST `txtErrorDesc` assignment could also be cleaned. I leave them to keep this change focused on the merged lines.

Nothing else needs to change, and no logic, ordering or resource keys move. A test adds little here. At most, a check could confirm that a DONE_COMPLETE status while `_waitingForDoneComplete` is set leaves `btnHueMode` untouched, and that CONVERTING_COMPLETED still calls both `ShowBridge` and `ShowRefreshAnimation`.